The stress-strain window tests are unreliable. Their setup clears only the conductor collections before pointing a fresh API at the test database, so structures, species, plant and construction entries left by other test classes can carry over and make a run depend on test order. Loading the database can also raise messages that nobody sees. Beyond that, the stringing-table export test and the saved-loadings test act on controls that sit on tabs the window has not shown yet. I want these tests isolated from each other, the load messages visible, and each test to work on the tab a user would actually be on.

Right now the fixture clears CondDB and CondDB_orig, creates a clsPnWAPI, assigns pPnWDB, and asserts that Drake is in CondDB. The API's other shared collections, StructuresDB, StructuresDB_orig, SpeciesDB, PlantDB and ConstrDB, are never reset. Those collections are probably shared across the whole test run, so whatever an earlier test loaded is still there when this class reads the database again. The stringing-tables fixture has the same gap. I'll clear all seven collections in one loop in both fixtures, so each class starts from an empty database before it loads. I could write a shared reset helper instead, but two short loops are enough for now, and the list stays easy to read.

The pPnWDB assignment may put up message boxes when it reads the files. I'll run it inside Msgs so the messages are captured instead of blocking, and print them to the console with a "DBG " prefix. When the Drake assertion fails, that output shows what the load complained about. It is a diagnostic aid. It is not an assertion, so the test does not depend on which messages appear.

The export test clicks btnCalc1 after filling txtSave, txtMin, txtMax and txtInc. The saved-loadings test edits the DataTable behind dgLoadings and then saves. Both sets of controls live on tab pages, and WinForms probably does not fully create a page's controls or bind its grid until the page is shown. So I'll select TabPage3 before the stringing-table export and TabPage2 before editing the loadings. The stringing-tables format-2 test needs the same treatment: it selects index 1 before filling the format-2 fields. This matches what a user does, and it should stop the tests passing or failing depending on when the form creates those handles.

The expected-sag computation inside the export loop is long. I'll move the call into a small private SagCalc helper that calls modClsCT.api.SagCalc with a last argument of 0. The comparison stays the same: each cell matches the rounded sag from H, effectiveWeight and the span, to two decimals. The tests should pin down three things: Drake is present after a clean load, the exported sheet matches the API's sags, and a saved loading shows its limit again when it is browsed back.